Across the hotfix gameplay code, several local variables and parameters break the C# naming convention. Some start with an uppercase letter, like StaffID. Others carry misleading or misspelled names. A few doc comments are also placeholders, such as "process process process" on Processing. This makes the code harder to read. I want consistent camelCase names and meaningful comments, with no change in behaviour.

In this file, AddStaffSelectData takes a parameter named StaffID. Its PascalCase looks like a property or type, not a local value. The parameter is used three times: in the GetStaffDataByID lookup, in the CreateStaffByID call inside the yesDo lambda, and in the dayIconImage interpolation "UI_Staff{StaffID}". I am renaming it to staffID, and every use inside the method has to change with it. The lambda captures the parameter, so if I miss that reference the code will not compile. It would not silently bind to some other symbol. The image name string keeps the same value because only the identifier changes. The summary on Processing currently says "process process process". I am replacing it with a short Chinese description saying that it advances the timer and runs the current stage's action. That matches the comment style used elsewhere in the project.

The same cleanup applies in the related managers. There I lowercase parameters like NewSeItem and StageEvents, fix misspellings like backBuid, and inline temporaries that are assigned and then returned straight away. None of this should change runtime behaviour. Because the renames touch only locals and parameters, external callers are probably unaffected. A named-argument call site would break, though, so that still needs a look. There is no new logic to test. A build plus a quick smoke test of staff recruitment and the stage processing is enough.